In the page's OnNavigatedTo, the local variable holding the SystemNavigationManager is named systemBackButton, which misdescribes it. It is the navigation manager, not a button. A clearer name makes the back-navigation subscription easier to read and to pair with its removal in OnNavigatingFrom.

OnNavigatedTo gets the current view's SystemNavigationManager through GetForCurrentView and keeps it in a local called systemBackButton. It then attaches OnBackRequested to its BackRequested event. The comment there says the subscription is paired with a removal in OnNavigatingFrom, so handlers don't pile up on each return. The name suggests a UI button, but the object is the navigation manager. That makes the code harder to follow, especially next to the matching unsubscribe code.

I rename the local to systemNavigationManager and update the one place it is used. The behaviour stays the same: the same object is fetched and the same handler is attached. The rest of OnNavigatedTo, including the playback-state sync, is unchanged. OnNavigatingFrom probably uses a local with a similar name for the removal, so I need to check it and rename it too, keeping the pair consistent. No new test is needed beyond making sure back navigation still works and the handler is not added twice.